The courier page declares two header labels, `h1` and `h2`, only to receive the `out` parameter of `MakeList`, and never uses them. The same kind of leftover, unclear naming recurs across several pages. The unused variables should go, so readers don't go looking for where those labels are used.

In this page, `MakeList` builds each of the two lists. It takes a title, a colour, the grid and a column index, and hands back the header label through an `out` parameter. The constructor declares `Label h1` and `Label h2` solely to receive those headers, then never touches them. The lists `_mine` and `_waiting` are the only things used afterwards, to wire `ItemClick` through `Ui.Guard`. The two dead locals add noise and suggest the headers get adjusted later, when they don't.

I'm discarding the header with `out _` rather than changing the signature of `MakeList`. The method probably has no other callers, but keeping the signature leaves the door open for a caller that does want the header, and it keeps this change local. Nothing about the behaviour changes: the same titles, colours and columns are passed in, and the click handlers stay as they are. A build and a quick look at the page are enough to confirm it. The same cleanup of unclear names is under way in the other pages.